The version-logging block names its variables `ea1` and `msg0`, which say nothing about what they hold. Anyone reading it has to work out that these are an assembly and a log line. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the entry and executing assembly versions are logged the same way, and the null check is kept.

The method gets the entry assembly, which can be null when the code is hosted from unmanaged code. When it is not null, the method reads its FileVersionInfo and logs the file name and FileVersion through LogMessageInfo with true. It then does the same for the executing assembly, reusing the same variable. The names `ea1` and `msg0` are opaque, and `ea1` stops fitting once it holds the executing assembly. I'll rename them to `assembly` and `versionMessage`. I'm keeping the single reused variable and not splitting it into entry and executing variables, because the comment already explains both cases and a generic name fits both uses. I'm also not pulling the duplicated block out into a helper. That would be more than a rename, and the goal here is to leave behaviour and structure untouched.

Nothing outside the method refers to these locals, so nothing else has to change. The same naming cleanup is going on elsewhere (for example `v1` becomes `splitExceptionClientIDs`, and `table` and `table1` become `pbcTable` and `pdrTable`). A test only needs to confirm that both version lines are still logged with the same text.